Several small helpers put a value into a throwaway local and then return that local right after. In the mount helpers this includes mountStatLevelGrowth, which first assigns 0.0 and then overwrites it. This adds noise for readers. Each helper should return its value directly, with behaviour unchanged.

The first mount helper turns mountId into a GA.Db.MountType name and defaults typeFilter to an array holding 0. It then calls PlayerCloud.Inventory.GetItems, stores the result in equipedItems (misspelled) and returns that variable. mountStatLevelGrowth sets getNextStat to 0.0, overwrites it with statValue * (scalingFactor - 1) and returns it, so the first assignment is dead. OnSerialize in the networking class declares _result as false and returns it. None of these locals is used for anything else.

I'll return each expression directly. That is a pure refactor: the GetItems call, the null check on typeFilter and the arithmetic all stay the same. Argument evaluation order and side effects don't change either. Since nothing observable changes, no new test is needed. A check that mountStatLevelGrowth gives statValue times (scalingFactor minus 1), and that OnSerialize still returns false, would confirm it.